The app's code still sits under the old Selbenor root namespace, and the project is being renamed to Sporty. Every namespace declaration and using directive that starts with Selbenor, including the API client, shared managers, view models and MAUI services, needs to move to Sporty. Types named from the old layout, such as the speedway role enum, the select-list item model and the super-form-group enum, must resolve to where they live in GarmeRen. The app has to build and behave exactly as before. This matters so the codebase matches the new product name, with no leftover references to the old one.

IssueInfringementPageModel is declared in Selbenor.Shared.ViewModels.Speedway. It imports Selbenor.Api.Speedway and its Models, Requests and Response sub-namespaces, plus Selbenor.Shared.Managers. It also names several types by a partial Core prefix: Core.Speedway.Enums.SpeedwayRole in the constructor hint and in the EnteredRule prefix filter, and Core.Models.SelectListItem<int> for the Classes array, the SelectedClass property and the list built from the licence's primary and additional classes. Because the rename covers the whole project, this file has to change along with the other view models and services.

The namespace and using changes are mechanical. Each Selbenor prefix becomes Sporty, and the sub-namespaces keep their names. The Core prefixes need more care. A partially qualified name like Core.Models is probably being resolved relative to the enclosing Selbenor namespace today. Once the file sits under Sporty, that lookup would no longer reach the same types. In the related files, these types already come in through GarmeRen.Speedway.Enums, GarmeRen.Models and GarmeRen.Enums. So I point every Core reference at GarmeRen explicitly: GarmeRen.Speedway.Enums.SpeedwayRole and GarmeRen.Models.SelectListItem<int>. In VehicleCviPageModel, the SuperFormGroup field becomes GarmeRen.Enums.SuperFormGroup.

I could instead add using directives for GarmeRen.Models and GarmeRen.Speedway.Enums and drop the qualifiers. But the code qualified these names on purpose, which suggests a bare SelectListItem or SpeedwayRole might clash with another type in scope. Keeping the names fully qualified matches the existing style and avoids that risk. Inside a MAUI view model, with several imported namespaces, that seems the safer choice.

Behaviour must not move. For an OwnerDriver, the constructor still sets the message "You can only search rules starting with M or R". EnteredRule still rejects values that start with neither M nor R for that role, and rejects values that don't start with R for an Official. The classes list still puts the primary class first, followed by the additional classes mapped from Name and Id. The enum comparisons only work if GarmeRen.Speedway.Enums.SpeedwayRole is the same type that _currentUser.SpeedwayRole returns. If it isn't, the build fails, so that has to be confirmed in the user model. The same check applies to SelectListItem, since the class picker binding relies on it.

Other files need the same treatment. VehicleCviPageModel also needs its form types renamed from SelbenorForm and SelbenorFormSection to SportyForm and SportyFormSection, with GarmeRen.SelbenorForms becoming GarmeRen.SportyForms. Its adapter becomes SpeedwayVehicleSingleDriverSectionFormResultToSportyForm. The PriteDex view models, the mid-event sign-in service under Sporty.Maui.Services.Speedway, the mentor sign-off and injury report models, and any XAML x:Class or clr-namespace references all still need a look. Any other leftover Core references elsewhere should get the same fix.

The main check is that the solution compiles with no Selbenor namespace left. After that, a test should confirm the role handling: an OwnerDriver sees the M-or-R hint and has an entry starting with another letter rejected, and an Official has an entry not starting with R rejected. A second test should confirm that setting a licence produces Classes with the primary class first, followed by the additional classes in order.